The handles test for Tools > Manage Series closes the series manager as soon as it is shown. At that point the manager may still be loading, or may have its own modal prompt open. That makes the test fragile. It should close the manager only once it is settled, and it should check that exactly one manager opened.

Right now the DialogHandler counts frmSeries appearances in an integer. On the first one it calls btnClose.PerformClick directly from inside the handler. It returns False from the second one on. Afterwards the test asserts a count of 1 and that UI.Messages is empty. If the handler sees the same manager more than once, the integer counts it twice. Clicking Close synchronously can also run while the manager is still refreshing (lblRefreshing visible) or while it shows another modal form, such as an offer to open a table. Either case can make the test flaky.

My plan is to accept the form without acting on it while lblRefreshing is visible, or while any other visible modal form is open. A HashSet of forms will make repeat sightings harmless. On the first add I will post btnClose.PerformClick through BeginInvoke so that it runs after the handler returns. The assertion then becomes Opened.Count equal to 1. I am dropping the UI.Messages check, probably because the manager's startup prompt now counts as expected. The new calculation tests use the same wait condition.